The two stream-copy loops in this module, which feed input through a crypto stream, use a local named readSizestatic. It's an odd, misleading name that suggests something static. Rename it to something plain so the loops read clearly. Behavior must not change.

Both loops work the same way. Each pass allocates a 1024-byte buffer, reads from ifs into it, and breaks when the count is zero or less. Otherwise it writes that many bytes to cs. The local holding the count is called readSizestatic. The "static" suffix means nothing here, because it's an ordinary local in a loop body. It's unclear why it was named that way, and it invites a reader to look for static state that isn't there. I'll rename it to readSize in both places. This is a purely cosmetic fix. I'm not pulling the loop into a shared helper or switching to CopyTo, since the goal is just a clear name.

The logic stays as it is: the same read call, the same <= 0 check, and the same Write with the returned count. A rename of a local can't affect callers. No other files change alongside this one, though they may need a look to check whether the same odd name appears there too. Any existing encrypt/decrypt round-trip test should pass without modification.